The chart-type selection command (the "Select Chart" group and its per-type sub-commands such as Line, Funnel or Stacked Bar) is still written against the old command base class and its old member names, while the other chart commands (financial indicators, load/reset, 3D rotation) are being moved onto the library's command executor framework. Left as it is, this one command no longer fits the shared base, so the project will probably not build. It should follow the same framework as its siblings, with the same user-visible behaviour: grouping, enabling rules, chart-type switching, and default labels and tooltips.

Today `ChartTypeSwitchCommand` derives from `ChartCommand`. It decides whether it is the group entry by comparing `this.BuildDisplayName()` to `ChartCommandType.SelectChartGroup`, which is odd because the name suggests text yet the result is compared to an enum value. It also reads `this.CommandType`, writes `Label2` and `ToolTip2`, gathers targets with `CollectTargets` and falls back to `CollectElements`, iterates them as `CommandVisibilityFilter`, reaches the chart with `cmd.ChartUI.GetChart()`, and takes its formula registry from `cmd.ChartUI.eventBinder`. All of this names the old base and old accessors. The sibling commands are moving to `CommandExecutor` in `Dundas.Charting.WebControl.Commands` now, so this class has to move with them.

I am keeping this a rename and re-point with no logic changes. The class becomes `CommandSelectChart : CommandExecutor`, matching `CommandFinancialIndicators`, `CommandLoad` and `CommandModify3D`. The group checks use the `Type` property. The image name, `InitializeChartType` and `SetDefaultItems` use the `type` field, and the labels go through `text` and `description`. Context collection uses `CreateMergeContext`, with `GetChartElements(cmd, ContextElementType.Series, false)` as the fallback, and the items are typed as `ObjectInfo`, still read through `HitSeries`. The chart comes from `cmd.ChartUI.ChartObj`, and `RemoveLinkedSeries` takes a `SeriesFormulaRegistry` from `cmd.ChartUI.SeriesFormulaRegistry`. I could keep the old names alive with thin forwarding members on a local base, but that would leave this class unlike its siblings and keep two vocabularies around. A straight rename is clearer.

One spot needs care. `HasMixedAxesOrientation` takes the chart from `ChartObj` but reads `Common` through `cmd.ChartUI.Chart.Common`. I still need to confirm that `Chart` on the UI object exists and refers to the same chart as `ChartObj`. If it does not, the orientation check would consult the wrong common elements.

Behaviour must stay the same in these areas:
- **Group entry:** it stays a container with a table popup, builds its sub-command list from the names in `ChartCommandType`, and is always enabled.
- **Enabling for concrete types:** the base enable state is checked first. Only then are the series resolved from context, falling back to all series when the context names none, and de-duplicated.
- **Chart type parsing:** `InitializeChartType` strips "SelectChart" and parses the rest case-insensitively, so a command name with no matching chart type still throws.
- **Order of initialisation:** `SetDefaultItems` still has to call `InitializeChartType` before the base call, because `chartTypeText` feeds the label masks.
- **Default labels:** only empty labels and descriptions get filled, so preset text survives.

Beyond this file, whatever factory or switch creates `ChartTypeSwitchCommand` has to use the new class name. That probably lives in the command creation code and still needs a look. Any other callers of the old `ChartUI` accessors, `GetChart()` and `eventBinder`, should probably be checked the same way. `ChartThemes.LoadAppearance` now receives `ChartObj`, so its parameter type should still be a `Chart`.

Tests should pin down the following:
- The group command reports `Container` and `Table` and lists the select-chart sub-commands.
- `SelectChartFunnel` resolves to the Funnel chart type and gets its label and description from the two text masks when they start empty.
- Preset label text is left alone.
- The enable state falls back to all chart series when the context names none.
- Executing a type switch changes the selected series' chart type and still returns a successful result after reloading appearance.
- Enum values that have no chart type still throw.